The typed-changes tracker can be created without the workspace owner it depends on. Its owner field only gets a value if a caller remembers to set it afterwards. The tracker also lives outside the namespace whose types it already uses. It should always be tied to its owner when created, and its naming should follow the surrounding code, so callers cannot end up with a tracker that has no owner.

Today the class `EingabeVerarbeiter` sits in the `TextLines` namespace and has no explicit constructor. Its `Besitzer` field, of type `KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE`, is probably assigned from outside, or it stays null until something tracks a change. It already reaches into `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA` with a fully qualified name, so that namespace is where the class belongs. I'm moving it there and renaming it, along with its `Add` method, to match the naming used by the code around it. What the names mean is unclear to me, but the callers in the other files already follow that form.

For the owner, I'm adding an internal constructor that takes the owner and stores it in `Besitzer`. I'm choosing this over an object initializer or a settable property because the tracker reads the document registered under `DokumentSchluessel` in the owner's workspace, and that makes the owner mandatory. `DokumentSchluessel` stays a separately assigned field. The finalizer has to follow the new class name. The add method keeps its body, including the rule that changes are dropped once the tracked entries exceed the limit the document gives.

Every place that constructs the class, calls `Add`, or imports `TextLines` needs updating, and I still need to search the project for those. A test should check that a new instance holds the owner it was given. It should also check that the renamed add method still ignores entries past the document's limit.